The oscilloscope view fails on its next time tick if one of its graphs has had every Y axis removed. The scope should keep advancing time and keep that graph in place instead of failing. This situation comes up when a user deletes a graph's last axis.

In the scope's time-advance path, the re-anchoring check reads graph.yAxises[0] to look at its channelRefs and the first channel's AvailableTimeRange. The guards already there cover a null axis, null or empty channelRefs, and null data. They do not cover an empty yAxises list. When RemoveYAxis has taken the last axis, indexing yAxises[0] probably throws out of range during AdvanceTime. I plan to add a yAxises.Count > 0 check at the front of that condition. Short-circuiting then skips the whole re-anchor block for an axis-less graph, which is the right outcome because there is no channel to anchor to. I prefer this to an early return, which could skip other per-graph work in the tick.

The test should create an "Oscilloscope" view and add a "sine" channel. It then removes the graph's only Y axis with RemoveYAxis(axis, true, false) and calls AdvanceTime. Finally it asserts that scope.graphs[0] is still the same graph object. That pins two things: the tick does not throw, and the graph is not replaced or dropped.